The bunker radio only ever plays static. Its interaction is set up with just the static clip, so the daily broadcasts never play in a real game. The Pankrowa record never fills in, and the ACH_PAN_KROWA achievement cannot be earned. The radio should play three broadcasts, each on its own schedule of day and click of the day, and static otherwise. Hearing all three should unlock the achievement. The test should prove this through the real scene, not through hand-injected parameters.

Today the scene gives the radio's PLAY_RADIO interaction a single parameter, "RadioStatic". The existing test hides this. It overwrites `_parameters` with invented clips ("JingleArmy", "JinglePeople") and sets `Control.Data.DaysSurvived` by hand. So it checks the triple-parsing logic, but never the radio a player actually clicks. Its expected Pankrowa values are 1 after the first jingle and 11 after the second, with the achievement unlocking at that point. That reads like one bit per broadcast in decimal, with the achievement granted once every configured broadcast has been heard.

The fix belongs in the scene wiring. I will give the radio the static clip plus three (clip, day multiple, click) triples: RadioBroadcast1 on even days at click 1, RadioBroadcast2 on days divisible by 3 at click 2, and RadioBroadcast3 on days divisible by 4 at click 3. A short comment will document the triple format. I won't patch the test's injected parameters again, because that keeps testing a configuration nobody ships.

The new test should drive the game as a player would. It will run four days of three clicks each, advancing with the NextDay button and calling `Play(6f)` after each step so clips finish. If the first day counts as day 1 and the click count resets each day, which I'll confirm, the 12 clicks give static 8 times, broadcast 1 twice (days 2 and 4), and broadcasts 2 and 3 once each. The record should reach 111. The log should show the achievement line just before the third broadcast plays, which proves the unlock fires on the last new broadcast rather than merely by the end.